If startup fails while the settings and recent-file list are being initialised, the error is silently swallowed and the app carries on into data recovery in a half-initialised state. Startup should stop, show the user an error message with the cause, and close. The log-shutdown path should not crash when no log control exists.

Right now the startup block that wires up the recent-open file list into configManager has a bare catch of Exception with an empty body. Any failure there is dropped, and execution continues into DataRecoveryProc as if everything were fine. I want to catch the exception into a variable, mark _isStartCheckOK as false, and show message M85 with ex.Message as its argument so the user sees why. Then I close the form and return before recovery runs. I'm reusing the existing messageManagerLambda.MessageShow and the Close-and-return pattern the other failure paths already use, so this doesn't need a new mechanism.

Separately, in the later failure path, FendevioLogControl.IsFendevioLogControl.IsLogWrite is set to false unconditionally. The existing comment admits the singleton may not have been assigned if its constructor threw, and in that case the line probably throws a null reference. I'll guard it with a null check, since with no instance there is nothing to turn off. A test should force an exception during the list setup and check that M85 is shown, the form closes, and DataRecoveryProc is not reached. Another test should cover a null singleton on the failure path and check that no exception is thrown.